The cached predicate methods that filter sectors and units have names that don't say what they test. The methods that check a `SectorConfig` are called "Load…". The methods that check a `UnitCatalog` prefix are called "Mount…", and one of them is "MountIsOrdinalMatch" even though its comparison ignores case. This confuses anyone reading the `FindIndex`, `RemoveAll` and `Any` call sites in the chart builders. The names should state the type being tested and, for unit prefixes, which prefix and whether case matters. Behaviour must stay exactly the same.

Inside `CachedDelegates` there is a set of small predicates, and the builders pass them to `FindIndex`, `RemoveAll`, `Any`, `FirstOrDefault` and `Select`. Every method named `LoadIsKindA` through `LoadIsKindJ` takes a `SectorConfig` and compares `sector.Key` against one or more string accessors. `LoadIsKindOrPrefixB`, `LoadHasTagMatch` and `LoadLabelOrDefault` also work on sectors. Nothing in them relates to loading. `MountIsKindA` and `MountIsOrdinalMatch` take a `UnitCatalog` and test `unit.Prefix`. The second one calls `string.Equals` with `StringComparison.OrdinalIgnoreCase`. "Ordinal match" hides the fact that it ignores case, which is the one detail a reader needs when setting it beside the case-sensitive `==` test.

I want the name prefix to follow the parameter type, so every sector predicate becomes `Sector…`. I'm keeping the letter suffixes (`SectorIsKindA`, `SectorIsKindH` and the rest) and not deriving names from the keys. Several of these methods test two or three keys, or mix `==` with `StartsWith`. A descriptive name would be long and still wouldn't capture it, and the string accessor names are not meaningful anyway. The two unit predicates each test a single prefix, so I can name them after it: `UnitPrefixIsCGi`, and `UnitPrefixIsBcYIgnoringCase` for the case-insensitive one. The comment in the case-insensitive method mentions the other predicate by name, so it has to be updated to the new name, or it will point at a method that no longer exists.

The code also suggests a larger cleanup. `LoadIsKindB`, `C` and `D` have identical bodies, and so do `H`, `I` and `J`. I could merge them into one method each. I'm not doing that here. Every call site holds its own delegate, and at least one caches it in a static field (`KTest150`). Merging would change which delegate instances are shared and would go beyond a naming fix. A pure rename is easy to review and cannot change behaviour. Deduplication can be a separate step.

Because only names change, the edge cases stay exactly as they are now, and I have to make sure no comment is edited in a way that suggests otherwise. A null `Key` still throws in `StartsWith` inside the kind-or-prefix-B and kind-F predicates after the `==` tests fail. `string.Equals` still returns false for a null `Prefix`. The label helper still falls back to a default string for a missing key. The culture-sensitive `StartsWith`/`EndsWith` in kind G stays as it is.

Every caller has to move with the rename. That covers the body and cap `FindIndex` calls and the `RemoveAll` before the rib insert; the default-note check that uses `Any` on units; the title rewrite that uses `FirstOrDefault`; the label collection that uses `Select`; the side and frame builders; the tertiary scene's insert index; both dial builders; and the `KTest150` predicate construction. Since these are method groups, the compiler will catch any reference I miss. I still need to search for the old names in comments and in anything that might refer to them by string, because the compiler won't flag those.

Tests should pin down that each renamed predicate returns the same result as before. That means a matching key, a non-matching key, and for the mixed ones, a prefix-only match. For the unit predicates, a test should show that `UnitPrefixIsBcYIgnoringCase` accepts a differently-cased prefix and returns false for null, while `UnitPrefixIsCGi` rejects the differently-cased form. A builder-level check that the sector order after the `FindIndex`/`RemoveAll` sequences is unchanged would confirm that nothing at the call sites shifted.